The lineage supersession check in BindingLineageEvaluation stores its two chain positions in variables named the reverse of what they hold, and a comment has to warn readers about it. The names should say what each value is, so the ordering check reads correctly at a glance, with behaviour unchanged.

Right now the method looks up the superseded binding's position and stores it in `successor`, then looks up the superseding binding's position and stores it in `inSuccessor`. A comment has to explain that the names mean the opposite of what they say. The check refuses with ISM_R10 when either index is -1 or when the first index is greater than or equal to the second. That logic matches the oldest-first comment below it, where [a, b, c] admits a superseded by c. The logic is correct; only the names mislead. So I'm renaming them `supersededIndex` and `supersedingIndex` to match the reference parameters they come from, and deleting the warning comment, which no longer has a job.

I'm keeping the condition and the refusal message exactly as they are. This is a pure rename inside one method, so nothing outside it needs to change. The existing tests should already cover the cases that matter, and they should keep passing. If they don't exist yet, they need to check three things: an earlier-superseded-by-later pair is admitted, the reverse order is refused, and equal or missing references are refused.